The level-list procedure still listens for GameChangeToMain and, whenever that event fires, clears every window and pushes a fresh level list at the level id the event names. The level list should no longer respond to that event: it should only open at the stored "levelId", go to loading when a level is picked, and return to the start screen from the resource bar.

Right now OnEnter subscribes three handlers and OnLeave unsubscribes them. ChangeToMain calls BaseWindowMananger.Instance.Clear() and then pushes a new LevelUIContext using ((GameChangeToMain) e).levelId. That rebuilds the whole window stack from outside the normal flow. The phase-reward box in BattleFinishUIForm passes an extra true into ResourceBarData, and that flag is probably what ties the resource bar to this path. The reward box's resource bar is going to be plain, with ResourceBarBackEnum.None and no flag, and the reward-box test will expect it without Text_Gold. Once that happens, nothing I know of still needs the level list to reopen itself on GameChangeToMain. I still need to check the other places that raise the event.

I am removing the subscription, the unsubscription and the handler together, and I am also updating the header comment so it matches the new behaviour. I could leave the handler in place as dead code. But as long as it is subscribed, a stray GameChangeToMain would still clear every window, so I will take it out completely. The ChangeToLoad and ChangeToLogin paths stay as they are, and so does the initial Push using the "levelId" VarObject. Tests should check that the level list still opens at the stored level. They should also check that after a phase finishes, the reward box shows the resource bar without gold and the level list is not rebuilt.